Every window fails to configure under Mono, because Mono's Windows Forms has no DpiChanged event on Form. The program should run on Mono. On .NET it should keep refitting the window after a DPI change.

Configure subscribes to f.DpiChanged directly, next to the Shown handler that calls Fit. Mono's Form has no such event. The failure probably comes when the method that touches the event is compiled, not when the line runs. So a guard written inline in Configure might not be enough. The whole method would fail, and with it the icon, the theme and MinimumSize.

I'll move the subscription into its own small method that keeps the BeginInvoke deferral, so Fit still runs after the rescaling finishes. Configure then checks typeof(Form).GetEvent("DpiChanged") and calls that method only when the event exists. Reflection alone could attach the handler too, but it would be clumsier, and it isn't needed as long as the event is referenced only in the separate method. On Mono the window simply isn't refitted after a DPI change, and the Fit on Shown still happens. Other Mono gaps, such as the missing user SID and the bare-null JSON, are being handled alongside this. A test should build a form through Configure and check that it comes up with its minimum size and icon set.